In the input dialog, an exception thrown by a step, such as a refusal from the licence service, escapes out of the dialog. The wait cursor can also stay on. Failures should appear in the dialog's status line in the danger colour, the cursor should always come back, and code should have a plain way to leave edit mode.

The dialog's nested helper already has handlers like OnCancelEdit that call SetEditMode(false). It has no shared wrapper for running a step. Each caller has to set ownerForm.Cursor itself and catch errors itself. The API client throws LicenseApiException when the response status is not a success, and that message carries the service's text, so letting it escape loses useful feedback.

I'll add RunAction(Action). It sets Cursors.WaitCursor, runs the action, and on any exception puts statusLabel in FormTheme.DangerColor with ex.Message as its text. The cursor is reset in finally so it comes back even when the action throws. I'm catching Exception broadly rather than only LicenseApiException, because network and IO failures also need to reach the status line. I'll also add ReturnToInput as a callable wrapper around SetEditMode(false), so action code doesn't have to go through the event-handler signature. Callers still need a look so they route through RunAction. RunAction is synchronous, so asynchronous work needs care. A test should check that a throwing action sets the status text and colour and leaves the cursor at Default.